When a paid bill is reprinted and the paid-reprint display flag is set, the customer display shows two labelled values. The second value is wrong: the line repeats the bill amount instead of showing the change due, which is tender minus amount. Cashiers and customers see misleading figures on every reprint summary. The second slot should show the change. This should hold everywhere the reprint summary appears, in this form and in the related form that builds the same line.

When host.Reprint is true and fiscal.FlagPaidReprintDisplay is positive, the code builds a display line with string.Format from four arguments. The first is the label at that flag index, the second is the formatted Amount, the third is the label at the next index, and the fourth is the formatted Tender minus Amount. The format string references {0}, {1}, {2} and then {1} again. So the fourth argument is computed but never used, and the second label is followed by the amount a second time. String.Format does not complain about unused arguments, which is why this went unnoticed.

The fix is to make the last placeholder reference index 3 and keep its width of 10. I am keeping the argument list as it is. The difference is already computed there, so reordering or reusing arguments would only obscure things. The right-aligned width stays the same, so the layout of the label and value columns is unchanged. Only the content of the last field changes. If the change is negative it will show with a sign. That is existing behaviour of the expression, not something this fix alters.

The same line appears twice in this file, and there are three more copies in another form. All of them need the same correction so the reprint summary is consistent. This duplication probably deserves a shared helper later. For now I am keeping the change minimal. A test should feed a state where Tender differs from Amount, for example tender 50.00 and amount 42.50. It should assert that the displayed string ends with the change (7.50 in the local format) and not the amount, and that every copy produces the same string.